Joystick sensitivity on Android behaves inconsistently. At startup it gets an extra boost of twice the additional Android factor. When the player later changes the sensitivity level, that boost is lost and the stick suddenly feels weaker. The same level should always give the same sensitivity.

Today ChangeJoySensitivity sets joySensitivity to joyDefaultSensitivity times 0.5 times the level, and then saves the level through Config.SetGameControlsSensitivity. Separately, the init routine multiplies joySensitivity by 2 * additionalJoistickSensetivityAndroid after it sets isInitiated. The existing comment says this runs after ChangeJoySensitivity. So the extra factor is only applied once, at startup. Any later call to ChangeJoySensitivity, for example from a settings change, overwrites joySensitivity without the factor, and the effective sensitivity drops.

I'll move the whole formula into ChangeJoySensitivity, so the value is default * 0.5 * level * 2 * additional on every path, and remove the post-init multiply so startup doesn't apply it twice. I should check the other callers and any code that reads joySensitivity, in case one depends on the old order. A test should set a level after init and check that joySensitivity equals the startup value for the same level. With level 3 and additional 1, that is (18,12).